The autoscroll code casts iWatchableTimer to SafeTimer before every FireIn or Cancel call. Related widget code does the same kind of redundant "as Control" cast before AddClass and RemoveClass. These casts add noise. They would also throw if the field ever held a different timer type. The calls should go through the field directly and behave exactly as they do now.

In the autoscroll logic, iWatchableTimer is cast to SafeTimer at four call sites. One is the re-arm inside the timer callback, using aOptions.AutoscrollInterval. Another is the cancel on stop, before iAutoScrolling is cleared. The third is the first-move arm for 100 ms, guarded by !iAutoScrolling. The last is the cancel during teardown. The casts suggest FireIn and Cancel are probably reachable through the field's declared type, or are meant to be. I still need to check the field's declaration to confirm that. If they are not, I widen the type or the interface it exposes, rather than keeping the casts.

I am keeping the control flow unchanged. The iAutoScrolling flag still stops the timer from re-arming on every move, and every cancel stays where it is. Only the cast goes away. The sibling widget code gets the same cleanup: labelContainer and iContainer call AddClass and RemoveClass without the "as Control" cast. A test should pin down the behaviour at the edges. The first move arms the timer once. Repeated moves do not re-arm it. Mouse-up cancels it and resets the flag. The callback re-arms at the configured interval.